The hosts inbox tests need to pin down two things they miss today: that the exchange jobs take their inbox and processed folders from the configured setup, and that the jobs stay behind the licence when it is not valid, with the user told so. The trading-partner test should only confirm that the partners saved for the run appear in the partner list. Today it also loads, inspects and deletes a partner row whose id is fixed and shared by every run on the database. That can disturb other runs and ties the test to loading-by-id behaviour it does not need.

The current partner test does a lot under one name. It lists the partners and checks that both run ids are there. It shows that GetTradingPartner returns null for the SFTP id, reads the SFTP partner through HostsEnv.ReadPartner to check its protocol and Put folder, and then deletes that partner and checks it is gone from the list. All of this sits in a try/finally that closes the first connection. Two more SqlToArrayExchange instances are also created along the way, and nothing visibly closes them.

The delete worries me most. FtpPartnerId and SftpPartnerId are constants, not tagged per run. The environment setup now says the tables may belong to other runs too, and that only this run's rows are removed. Deleting ISSUE13SFTP from inside a test probably reaches past that promise: a parallel run that wrote the same partner could lose it mid-test. The read-back of protocol and Put folder is really covered where the partner is used. The FTP scan tests read the partner back with ReadPartner, and a new scan test rewrites the FTP partner's outbox list. So I am narrowing this test to what the partner form shows: list once, close the connection, and assert both ids are present. Closing straight after the read removes the need for the try/finally. Importing System.Data lets me write DataRow plainly.

What is missing is a check on how the jobs read the exchange setup. I am adding a test that runs Exchange.CheckEdiExchange(true) inside HostsEnv.Messages so the log text is captured. It then asserts six things. GetInboxDir and GetProcessedFileDir must match the folders the environment configured, read through _env.Folder. EdiExchangeInitialized must be true, while EdiExchangeIsUsed stays false. The check must return false, and the log must contain "License for EDI Exchange is not valid!". I give EdiExchange the alias Exchange because the test namespace is Security.Tests.EdiExchange, and the bare name would resolve to the namespace.

The edge I am watching is the starting value. I set the captured result to true before the call, so a false afterwards really comes from the check and not from a default. The folder asserts depend on the environment now setting folders through ExchangeSettings instead of under a temp Root, so _env.Folder has to return the same path the exchange reads. That needs a look when the settings helper lands. I am also updating the class summary to say "the list of trading partners" now that records are no longer read or deleted.